Several test classes in the BrabeTia test project each carry their own private copy of the same two steps. One signs in and answers the notice that Home shows. The other checks that a given alert is on screen and answers it. One class also has its own sign-in helper that checks the page by name instead of by screen text. The copies can drift apart, and each new test class has to write them again. The wanted outcome is that every test class uses one shared way to reach the signed-in main screen and to check and dismiss an expected alert, with the same assertions everywhere.

Today the Zenrilia Ma3ak test class and the Miza test class each define a static Start(phone, password). It creates an AppSession, calls SignIn, answers "موافق" and asserts that "== Home" is on the screen. Each class also defines a static Alert(app, message). It asserts that the screen contains "alert: " + message + " [موافق]" and then answers "موافق". The card-issuance class has its own internal static SignedIn. It does the same sign-in but asserts through Page(...) that the resulting page is "Home", and it answers with a constant Ok. So there are three copies of one idea and two copies of another, and they differ slightly in how they assert. There is also a stale doc comment on AppSession.SignIn. It says SignIn goes to the main screen and answers the Home notice. In fact SignIn stops after tapping Login_Clicked, and every caller answers the notice itself.

The cause is plain: nothing shared exists on AppSession for these steps, so each class rolled its own. I want the steps to live on AppSession itself. Every test already depends on that type, and these are session operations. I'll add a public static AppSession.SignedIn(phone, password) and an instance method app.Alert(message). I prefer this to a shared static test-helper class. Calls read naturally as AppSession.SignedIn(...) and app.Alert(...), and AppSession already owns Do, Screen and SignIn.

For the assertion inside SignedIn I'll use the screen-text form, Assert.Contains("== Home", ...), which the two duplicated Start helpers already use. The card-issuance version asserted Equal("Home", Page(...)), which is stricter about the page name. But Page splits on ':' and takes the first header line, so for a Home screen both forms accept the same result in practice. Keeping the Contains form means AppSession does not depend on a helper defined in one test class. I'll fix the SignIn doc comment to say it covers the steps from Welcome through Login's sign-in button. That is what it actually does.

I'll have Alert return the string from Do("answer موافق") instead of void. Existing callers ignore the result, so nothing breaks. A future test can then assert on the screen that follows the alert without another Do. There is one edge to keep: after a success alert some tests expect Home's notice and answer it again. Alert must answer exactly once, and callers keep their own follow-up "answer موافق" calls. The behaviour of each test stays the same.

Beyond this file, the Miza class and the card-issuance class drop their local helpers and switch to AppSession.SignedIn and app.Alert. The card-issuance class keeps BackHome and Page, which it still uses. I should search the rest of the test project for any other private Start, Alert or SignedIn copies and for callers of the removed internal SignedIn. Other classes may have referenced it through the card-issuance class. AppSession will need the xunit Assert in scope if it isn't there already.

No new test is needed, since this is a refactor. The existing tests are the check. Each should still reach "== Home" after sign-in, and each should still find and dismiss the exact alert texts it expects. That includes the Salem case in the Zenrilia test, which gets the Libyan-nationality alert, and the amount-limit alerts. A full run of the test project, passing unchanged, shows the shared helpers behave like the copies they replace.